Switching screens in the profile window sometimes breaks. The old screen's handlers, including a button's MouseUp, are still running when that screen gets disposed, which can cause errors or odd behaviour. The old screen should stay alive until its handlers have finished.

Right now LoadForm takes whatever sits at Controls[0], clears the form's Controls, adds the new screen, and queues ucOld.Dispose through BeginInvoke. The problem is that the switch is usually triggered from a click inside the old screen. A posted BeginInvoke can run before the rest of that input sequence is handled, for example the button's MouseUp, so the control is disposed while it still has events coming in. That is a timing race, and posting the dispose later does not reliably fix it.

Instead I will keep two fields, ucMain for the current screen and ucOld for the one I just detached. On each switch I dispose the previous ucOld, since its handlers are surely done by the next switch. Then I move ucMain into ucOld, add the new screen, and only Remove the outgoing one from Controls. The cost is that one detached screen stays in memory until the next switch. I also want to check whether anything else disposes or replaces the form's controls. A test should switch several times from a button on each screen and confirm that no ObjectDisposedException occurs and only one screen stays in Controls.